The terrain tests drive tools in a way no user would. They call the top tool's OnKeyDown directly instead of pressing Enter in the view. They also close a polygon by repeating its first point, which only works by accident. The tests should go through the view as a user does: Enter in the view, or a double-click on the last point to end input. The estate polygon tool should also insert its outline when a point closes the polygon.

Today the test helper Enter peeks at document.ToolStack and calls OnKeyDown on the tool with program.Window and the active view cast to IViewMapGeo. Keyboard routing in the view is skipped. The bed polygon tests finish their outlines by passing 0, 0 again as the fifth point. That relies on the tool treating a repeat of the first point as a close, and a user would more likely double-click. I will route Enter through ((ViewMap)Application.ActiveViewMap).HandKey and still answer any dialog with OK. I will add a DoubleClick helper that calls HandDoubleClick with a Vector3 at z 0.

The polygon tests then pass four corners and double-click at 0, 0. The same edit is needed in the excavation and bed-page test files. The assertions stay the same: one TerrainElementBed with area 12. In EstateToolPolygon, Finish inserts the estate only when the tool finishes cleanly. A point that closes the outline goes through TransferPoint, so I will override it to call CreateEstate when the base returns Finished, and the tool stays for the next estate. I still need to check that a double-click does not insert a bed twice.